The island's world position is written as a bare 14000 in several places in the coordinate helpers, each with its own sign. If it drifts out of step with the terrain's idea of the island centre, conversions and terrain sampling silently misalign. All of them should read one shared value.

Right now ToWorld subtracts 14000 from the local z, while ToLocal and Sample add 14000f to the world z. That matches the comment placing the island origin at world (0, -14000), but it is three separate literals with two sign conventions. I want all three to read IsleTerrain.CenterZ, which I'm treating as the world Z of the local origin, so presumably a negative number. That means the signs flip: ToWorld adds CenterZ, and ToLocal and Sample subtract it. Reusing the terrain's own constant is better than adding a new local one here, because the terrain is what defines where the island sits.

The same cleanup fits elsewhere. The 1600f sea radius checks become IsleTerrain.SeaRadius, and the hard-coded prefab name and ZDO key strings move to shared names. A test should check that ToLocal(ToWorld(x, z, y)) returns x and z, and that local (0, 0) lands at world z = -14000. It should also check that Sample(wx, wz) matches IsleTerrain.Sample at the converted local point. The cached values keyed by t_x and t_z are unaffected.